The print tests carry their own hand-written status-frame builder. It sets struct fields by name and byte offset, then adds the standard (01 N … CHK 04) or legacy (1B 04 S …) framing. This duplicates what the stub printer library already knows about each model's status layout and framing. The two encoders can drift apart, and every caller must know each field's byte size and endianness. Tests should describe a device's status in the same name-and-value terms the stub printer uses, and get the exact bytes the device would send from that single source.

Today the test helper class exposes `IdleLX500()`, which returns a generic `StatusFrame<LX500Status>` with `ModelNumber` set to 10 and `SystemStatus` set to 'I'. It also exposes a static `StandardFrame` that writes 0x01, the length, a checksum over bytes 1..N-1 and a trailing 0x04. `StatusFrame<TStatus>` uses `Marshal.OffsetOf`/`SizeOf` to place values. Multi-byte values are big-endian and their size is passed by hand. It can emit either the standard packet or the legacy 1B 04 S packet. All of this duplicates encoding that the stubs in `Torlafen.Stubs` already do through `LoopbackPrinter`. Tests that build frames here could pass against a framing that the stub printer, and so the rest of the harness, no longer agrees with.

I plan to delete `StatusFrame<TStatus>` and `StandardFrame`, along with the now-unused `System.Runtime.InteropServices` import. `IdleLX500()` will return `new LoopbackPrinter("LX500").Set("ModelNumber", "10")`, and callers get bytes from its `StatusFrame()`. I could instead keep the generic struct builder and make it delegate framing to the stub. That would still leave two ways of naming fields and sizing values. Letting the loopback printer own the field table means callers pass plain strings such as "0x0123", "70000" or "1A2B", with no byte counts.

Callers elsewhere must follow. Module tests switch to string values and `status.StatusFrame()`. The PRN print tests build LX610 and LX500 frames through `LoopbackPrinter` and turn cartridge IDs into strings. The model tests use `LoopbackPrinter.Frame(bytes, legacy: false)` where they re-framed a padded buffer with `StandardFrame`. Some of those tests no longer set `SystemStatus` to 'I'. That is probably because the loopback printer starts out idle, which I should confirm rather than assume. The rest of the project also needs a look for any leftover users of `StatusFrame<>` or `DeviceStandIn.StandardFrame`.

Edge cases to watch are the ones the old builder handled by hand. A signed byte such as -7 for `TOFOffset` is passed as its unchecked byte value. A hex string has to parse into a two-byte field. Serial-number text has to land as ASCII. The tests should pin this down: the module tests should still read back the same offsets, counts, feed speed and serial. The bad-checksum, bad-end-byte and wrong-size frames should still leave the last status in place. An `IdleLX500()` device should still connect and report `SystemStatus.Idle`.